Toast handling breaks when a showing toast is closed by force, for example when the renderer stops or the display mode switches. A toast window can stay open with nothing tracking it, or the old toast's close can tear down the toast that replaced it. The next queued toast can also be skipped or left waiting. The stop notification may also arrive off the UI thread while it touches toast state. Forced closes should reliably remove exactly the old window, then let the next toast show. After a mode switch, any pending toasts should appear.

Right now `CloseCurrentToast` calls `OnToastClosed` first, which clears the showing flag and moves on to the next entry. Only after that does it call `OnCloseCurrentToastRequested`. The next toast is therefore attempted while `_activeToastWindow` is still set, and `OnShowToast` skips it in that state. The forced-close path then sets `CloseAnimation` to None, starts `CloseAsync` and clears the field. But the toast's `Closed` handler calls `_activeToastWindow?.Close()` on the field, not on its own window. If the close finishes after the field is cleared, that call does nothing and the old window stays open. If a new toast has been assigned by then, the handler closes the new window instead and runs the old toast's `OnClosed` against it.

The cleanest fix is for each `Closed` handler to capture its own window when the toast is created and always close that window. The forced close clears the field first and only then starts `CloseAsync`, so the field is empty before a new toast can claim it. The handler compares the field with its captured window, and if they differ it returns without clearing the field or calling `toast.OnClosed`. That is correct because the forced path already reports the close through `OnToastClosed`. With that in place, `CloseCurrentToast` can request the window close first and then clear the flag and try the next toast, so the next toast finds the slot free. I considered simply awaiting `CloseAsync`, but that would thread async through callers that expect synchronous state. Capturing the window keeps them synchronous.

Two related gaps need closing too. The `EltadorStopped` handler clears `_pendingToasts` and closes windows from whatever thread raises it, so I post its body to `Dispatcher.UIThread`. And the mode-switch path only acts when it closes the current toast. Otherwise pending toasts sit until something else nudges the queue, so it should try the next entry in the other case. The other toast-manager file in the project has the same structure and gets the same fixes.

Tests should pin down four cases. Stopping while a toast shows with others queued leaves no window open and shows nothing further. A forced close followed immediately by a new toast keeps the new window open when the old `Closed` event fires late. A late `Closed` from a forced-closed toast does not call `toast.OnClosed` a second time. A mode switch with nothing showing but entries queued displays the next toast.